The table and view builders break on attribute combinations no shipped class uses yet. A [Table] not listed first is skipped. A grouped, ordered view gets ORDER BY before GROUP BY. A union whose member view name contains "as" is cut wrongly. A class with both a union and its own view fails. I want all of these to build, and I want test model classes that cover them.

Today the table builder reads only the first custom attribute as a TableAttribute, so a class with another attribute ahead of [Table] produces nothing. The view builders emit WHERE, then the order text, then GROUP BY. The union builder strips the CREATE/ALTER prefix at the first "as", which can fall inside a view name. The union text and the class's own view statement are also sent as one batch. On Jet only one statement runs at a time, and on the other builder a view statement has to stand alone. I'll find the Table attribute wherever it stands, emit GROUP BY before the order text, cut at " as ", and run the union text first when the class has its own view.

These model classes pin that down. TB_SC_MARKED puts a Description attribute before [Table]. TB_V_SC_BASES has a name containing "as" and serves twice as the union member. TB_V_SC_GROUPED lists ViewUnion before View and adds ViewTop, ViewGroupBy and ViewOrderBy. The tests then check that SC_Marked, V_SC_AllBases and V_SC_Grouped exist. On Access, V_SC_AllBases is checked with ExistProc, since the union is created as a procedure there.